The J1939 device editor no longer builds against the current platform libraries. The shared Core, Utilities, DeviceObject and Controls namespaces and some enum member names it depends on have been renamed. The editor, including DBC import, needs to compile and behave as before.

This file imports Core.Messages and Utilities from the PELTELOR.ElreVia root, but those namespaces now live under _3S.ElreVia, so the usings no longer resolve. When a DBC signal becomes a J1939 signal entry, the datatype is set with J1939Datatype.SIGN or UNSIGN depending on dbcSignal.Signed. Those members appear to be renamed to SIGNED and UNSIGNED, so that expression fails to compile too.

I will only point the imports at the new namespaces and switch to the new enum names. The editor's own namespaces, DAOLayer, DBC.Attributes, ElementParser and Extensions, stay under PELTELOR and keep their usings. I am not adding aliases or shims, because sibling files are being updated the same way: fully qualified Core.* references become _3S.ElreVia.Core.*, and ByteOrder.BigEndian becomes Motorola. Other files that still use SIGN, UNSIGN or BigEndian probably need a check. A test should import a DBC with both a signed and an unsigned signal and confirm each gets the matching datatype, with offset, factor, length and unit unchanged.